The winnings graph puts its end-of-session marks in the wrong place. Each mark should sit on the last hand of a session, but today it lands on the first hand of the next session, plus the very last hand loaded. So with two sessions of three and two hands, the marks appear at hands 4 and 5 instead of 3 and 5. Separately, when the game-type filter excludes cash games (for example Tournament only), the graph still shows cash curves left over from an earlier load. Session marks should be on each session's final hand, and a non-cash filter should show no cash data.

In LoadWinningsGraph, myProfitCol is reloaded only when gameTypeID is -1 or has bit 1 set. Otherwise the field is left untouched, so whatever an earlier call loaded is graphed again. That explains the stale cash curves under a Tournament filter. The fix is to set myProfitCol to null in the other branch. The existing "myProfitCol != null && Count > 0" guard already skips the cash section for null, so I don't need an empty collection.

The session flag is computed from currentSessionID. That value is seeded from row 0 and updated at the bottom of every iteration, so endOfSessionProfit is true when the current row's SessionID differs from the previous row's. That test detects a session start, not an end. I could keep the trailing variable and go back to flag the point already added for the previous hand, but that means reaching back into several point lists. Looking ahead is simpler: a hand ends a session if it is the last row, or if row i+1 has a different SessionID. The last-row test comes first in the OR, so it short-circuits before myProfitCol[i + 1] is read, and the index never goes out of range. With lookahead, currentSessionID and its seeding and updating become dead and can go.

One behavioural difference: the lookahead compares against the next row whatever its GameTypeID is. The old comment stressed that non-cash rows still advanced the tracker. The collection is loaded with game type 1, so every row is probably cash and this shouldn't matter, but I want to keep it in mind. With a single session, only the final hand gets marked, which is correct. Previously the first hand was marked only when it was also the final hand, and the final hand always was, so single-session results don't change.

A test should load five hands in two sessions (three, then two) and check that the "Hero Total(sym only)" curve has points only at X 3 and 5. It should then switch FltGameTypeID to 2, refresh, and assert the curve list is empty, since there are no tournaments. The stats history popup's first point probably also needs a look, because it relies on session ordering.